The document-load handler that fills the forms on the ncpn and disclosure pages, and writes the dadata cookies, is very hard to read. Nearly every line wraps the same document variable in a repeated cast before it reads the url or title, sets a cookie, looks up an element or runs a script. Attribute reads carry extra object casts too. This clutter hides the filling logic and makes each field assignment easy to get wrong when editing. Please tidy the handler so it reads plainly, without changing anything it does on any of these pages.

The handler picks a document first. On the summary page it takes frame 3 of the browser's top document and reads that frame's document into a temporary doc1, then copies it into doc. Otherwise it casts webBrowser1.Document directly. Both paths produce an mshtml.HTMLDocument, so doc is probably declared with that type. I should confirm the declaration before relying on it. After that, every use in the handler still goes through ((mshtml.DispHTMLDocument)doc): title, url, the four dorrorel cookies, every getElementById/setAttribute pair, and the parentWindow.execScript calls that click postCode and postCodeFIO.

No behaviour is wrong here. The problem is noise. The HTMLDocument interop interface already inherits from DispHTMLDocument, so url, title, cookie, getElementById and parentWindow are reachable on doc as it is, and the cast is only a compile-time upcast. The ((object)...) wrappers around getAttribute results do nothing either, because getAttribute already returns object. The null test and the ToString() calls work the same without them. The doc1 temporary exists only to be assigned once, so I can assign the frame document straight into doc.

I could instead change the declared type of doc to DispHTMLDocument and keep the call sites as they are. That would move the cast to the two assignment points and leave the rest of the handler on the dispatch interface. It does not buy anything, though. The value already comes out of the frame lookup and out of webBrowser1.Document as HTMLDocument, and the members used are the same. So I keep the declaration and drop the casts at every use. I leave the conditions, field names, string operations, the "0" and "09" prefix rules and the order of statements exactly as they are. That way the result can be checked by reading each line against its old form.

The edge cases have to fail the same way they fail now. In both the ncpn and disclosure branches, the guard tests hidPostCode's value for null first. Only if that is non-null does it call ToString() on hid_Head's value. That order and the short-circuit stay put. A missing element or a null hid_Head value still throws where it did before. The cIdent/cLogo fallback still tests getElementById("cIdent") against null. The dadata branch still writes the four cookies before calling Navigate and returning, and it still excludes the suggestions URL itself. The two return statements that stop the disclosure block from running after the ncpn block are untouched.

Another file is being cleaned the same way. It gets descriptive names for the nextPatForPage settings and drops the .ToString() on ReadSetting results, which presumably already returns string. I should check ReadSetting's return type before I count on that. Nothing else in this handler needs to change. The OSF helper, AppSettings.ExportRules and WebPageFetcher are called exactly as before.

A test should pin down observable effects, not the casts. Loading a dadata page other than the suggestions one should set the dorrorel_q, dorrorel_grz1, dorrorel_grz2 and dorrorel_recordid cookies and navigate to the suggestions page. On an ncpn page with an empty searchForInsertOGRN, the summary fields should get the expected values, searchForInsertOGRN should move to "2" and postCode should be clicked. A boss text of four parts should put the fourth in the head FIO field and the second, with ", " appended unless it ends in a comma or semicolon, in the post field. The territorial prefixes should turn "12" into "012" or "0912" as each branch specifies. Page title and window caption should still match.